The scripted player behaves in ways that depend on more than the commands it is given. It looks for the 001_Scripts/StreamingAssets seed folder starting from whatever directory it was launched in, so running it from somewhere else can pick up a different app's assets. A blank command line is quietly treated like "screen". A tap also drives the mouse state on top of the touch, so the app sees two kinds of input for one tap. The player should find its assets from where the program itself lives, take a tap as a touch only, and stop accepting empty commands.

FindStreamingAssets walks up the parents of two starting points, Environment.CurrentDirectory and then AppContext.BaseDirectory, and returns the first 001_Scripts/StreamingAssets it meets. Because the current directory is tried first, the result depends on where the player is launched from. I am dropping that start and walking up only from AppContext.BaseDirectory, which is tied to the built program. The DirectoryNotFoundException stays for when nothing is found. The doc comment has to say the lookup now starts from the program's folder. Callers that pass their own streaming path are not affected, since the Host.FindStreamingAssets() fallback is only used when no path is given.

In the command switch, "" is one of the cases under "screen", so an empty line quietly prints the screen. I am removing that case so an empty verb goes to whatever the switch does for verbs it doesn't know. I still need to check that this path reports the problem clearly and does not throw. Tap calls Input.HostSetMouse on both sides of the touch Began/Ended pair. That means an app reading the mouse and touches both sees one tap twice. I am keeping only the touch calls and the two frames. Any app code that relies on mouse emulation probably needs a look.

The QuitRequested property only forwards to Application.QuitRequested. Both the frame loop and the console read loop in the other file can read Application.QuitRequested directly, so I am removing the wrapper and updating both places at once to keep the build working.

Tests should pin down three things. The asset lookup must find the folder no matter what the current directory is. An empty command must no longer produce the screen. A tap must produce exactly one touch began and one touch ended, with no mouse-button change.